The DataPackageOrigin members carry cryptic, inconsistent names, and one of them is misspelled (INTERSURPISE). This makes switch statements in the storage code hard to read and easy to get wrong. The members should get descriptive names. Folder names and index file names on disk must stay exactly as they are.

This method maps a data package's origin to a storage folder name. The two API origins produce the session id as 16 uppercase hex digits with "_raw" appended. The corrected-data origin produces the same hex id with "_corr". The evaluation preprocessor produces "qualityCheckResult", and every other origin goes to "Other". The enum member names are the trouble: DP_API, SCAN_API, the misspelled INTERSURPISE and DP_EVAL_PREPROCESSOR don't say what they mean. The enum is being renamed to NetApi, DeviceApi, DataProcessing and DataProcessingEvaluation, so every switch on it has to follow.

I am only updating the case labels. Every returned string stays byte-for-byte the same, because these are on-disk names that existing sessions rely on. The same holds for the sibling method that returns FileList_*.xml names. If any serialized data stores the enum by name, it probably needs a check or a mapping. A test should assert the exact folder string for each origin, including the default "Other".